The statistics code and several other callers (hot-key lists, private-server lookup, smart-key download, VIP status checks) still send their JSON POSTs through the old HttpHelper.HttpPost helper, so request handling is split between that helper and the shared client library under EvlaZo.Http.Client. I want every one of these POSTs to go through the shared client. Each call should keep its current URL, body and timeout, and should still return the same result to its caller, including null when a request fails. That leaves one place to maintain and tune HTTP behaviour.

Right now each call here builds a JSON string and passes the URL, body and a timeout to HttpHelper.HttpPost. The uninstall report uses 2000, the generic post path, the mobile-connected-failed report and the hot-key request use Constants.TG_HTTP_GET_TIMEOUT, and the VIP checks elsewhere use 10000. The result string then feeds logging or parsing, except in the uninstall report, which never uses it. The hot-key path and the generic post path treat an empty reply and a literal "null" reply the same way before casting to JObject. The VIP retry loops rely on a null return to count a retry. The problem is not a failing request but a second HTTP path that duplicates the shared client.

I'll switch each call to HttpClient.postHttpStr and pass the same URL, body and timeout through unchanged. It takes two extra arguments, and I'll pass null and 0 for them everywhere. My understanding is that this means no extra options and no retry count, so each call should behave as before, but I need to check that against the client's signature. I'm changing the call in place rather than wrapping HttpHelper around the new client. A wrapper would keep the old name alive and hide which client is really used.

The key risk is the return contract. The new method must return null, not throw, on timeout or error, and must hand back the raw body so the "null" literal checks still work. The files that don't import the namespace yet need a using for EvlaZo.Http.Client. In this file I need to check whether it is already imported. I also need to check that no file imports System.Net.Http, whose HttpClient would make the name ambiguous. A test should pin the timeout being passed through and a null result on failure.